Object keys that contain characters other than slashes, such as spaces, "#" or "%", do not survive the trip to the storage service. Uploading "docs/c/tres #1 %41.bin" or fetching "docs/b/dos #2.bin" ends up at the wrong key or fails, because only slashes are escaped. The uploaded file part is also labelled with a misleading content type. Keys should reach the service exactly as written. The async object listing should genuinely run asynchronously rather than handing back a task that has already finished.

Today the upload and link-generation methods build the request path by replacing "/" with "%2F" in the key and nothing else. A "#" cuts the path off as a fragment, a space goes out raw, and a literal "%41" is read by the server as an escaped "A". Escaping the whole key as one data segment with Uri.EscapeDataString keeps the intent of the existing comment, one path segment per key, while covering every reserved character. Extending the Replace call with more characters would just move the gap somewhere else. While I'm there, I'll label the file part in the multipart form as application/octet-stream rather than multipart/form-data. I'll also format the link expiry with the invariant culture, so a non-Gregorian current culture can't change the date text.

The tests need to pin these cases down. In the upload test I'll add a key with a space, "#" and "%41", and assert that the bytes land under exactly that path beneath the fake bucket root, not under "A". In the download test I'll seed an object whose key contains a space and "#" and check that ObtenerObjeto.Obtener returns its bytes. That implies ObtenerObjeto probably needs the same escaping, which I still need to check.

For listing, the test will take the task from ListarObjetos.SolicitarAsync and assert that it isn't already completed before awaiting it. If it is completed, the async path is probably doing blocking work under an async signature. Callers expect the method not to block their thread. The assertion relies on the test server taking some time to respond, so I'll keep it next to the existing equality check. That way it still verifies the contents.